The introduction-management upload page accepts any file. It saves the file under the site's web folder, using a timestamp name and the extension from the client's file name. That means server page, script or executable files (for example .aspx, .config, .php, .exe) can be placed where the server may handle them. Uploads of those types should be refused with a clear error message. Ordinary document and image uploads should keep working.

Page_Load takes the first posted file and reads its extension with Path.GetExtension on the client-supplied name. It builds a name from the current time in yyyyMMddHHmmssfff format plus that extension and saves the file into HM\M_Main\UploadFiles\IntroductionManage under Server.MapPath("/"). Nothing looks at the extension, so whatever type the client claims is stored as-is inside the site tree. I'm adding a fixed list of extensions the server or the OS treats as pages, handlers, config or executables, and rejecting any match. I'm using a deny list rather than an allow list because this page probably takes a range of document types and I don't want to break existing uploads. An allow list would be tighter but needs knowledge of what users really upload.

The comparison has to survive simple tricks. I lower-case with ToLowerInvariant, and I trim trailing dots and spaces because Windows drops them when saving. I also refuse any extension containing a colon, as a precaution against stream-name suffixes. On rejection I write the same brace-style response the page already uses, with error set to "不允许上传该类型的文件" and empty msg and imgurl, then end the response and return. The save then reuses the extension I checked. Tests should cover ".ASPX", "x.aspx " and ".config" being refused, and ".jpg" and ".docx" still saving under a timestamp name. Other upload pages in the project probably need the same check.